The level tests exercise gameplay up to lighting stars and buds, but not what happens when a level is won or paused. Nothing checks that tapping the lit bud saves the result, counts up the score, shows a record on a better replay, moves on to the next level or opens the next world, or that pause freezes the timer and that resume, restart and menu behave. Also, starting a level while a game scene is already loaded can return before the new load finishes. I want tests for these flows, with a level start that always waits for its own load.

The `Play` helper starts the game on first use when `_loads` is 0, registers the sounds, sets the current level on `PlayerProfile` and calls `SceneLoader.LoadScene(SceneType.LEVEL)`. Then it waits until `Application.loadedLevelName == "GameScene"`. That works when the previous scene was a menu. But the flows I want to cover leave the test in a game scene, for example after the win popup's "next" button loads the following level. If `Play` is called from there, the condition is already true on the first check, so `RunUntil` returns at once. The test then builds against the old scene, or races the load that is still running.

The fix is to wait for a fresh load, not just for the right name. `_loads` is probably a counter the base fixture bumps on each scene load, since the first-call check already treats 0 as "nothing loaded yet". So I copy it into a local before loading and wait for `_loads > loads` together with the name check. Comparing against the captured value keeps `Play` correct however many loads came before. A hard-coded count would break as soon as a test calls `Play` more than once. A frame delay would only hide the race. Inside the new tests, after `OnReplay`, `OnNext` or `OnRestart`, I do use literal counts like `_loads == 2` and `_loads == 3`, because each test's load sequence is fixed there.

For the win flow I need a win popup prefab. A small generic builder registers a prefab under "Prefabs/Popups/" plus the popup type, with a "PopupRoot" child that has a renderer, and lets the caller wire fields. The win prefab fills in the text meshes for the rows, the total, the record and its back, the reward line, an `Animation`, and three particle systems. A `Win` helper wakes the creature, runs a given number of frames, taps the bud and waits for `PopupManager`'s current popup to be a `WinPopup`.

The win test first checks that `BlockFinish` really stops the popup, then unblocks and wins. It asserts that the play time is near 4 and that the saved level state is COMPLETED with 0 stars and the same time. It also checks that "AchTutorCompleted" is done. Then it fires `Splash` by hand, as the animation event would, and waits for the total row to read "Total" with "300" as the score and no record text. The timer must not advance after winning. The replay builds the star on the beam, so the score should be 1 star, "100" on the first row, "400" total and "New record!". `OnNext` must load level 1 of world 0. Finally, I complete levels 1 to 23 and call `Play(0, 24, ...)`. This is the case that needs the fixed helper. Winning there and choosing menu must set `CSCompleteWorld.worldCompleted` to `MOVE_N_OPEN` and disable the main menu.

The pause test needs only a bare `PausePopup` prefab. Pausing must hide `GameGUI` and freeze `playTime`. Resuming must show the GUI again, and the time should grow by about a second over 30 frames, checked with one-digit precision. Restart must reload, reset the time to 0 and leave the creature asleep. Menu from pause must reach "MenuScene" with the main menu left enabled, unlike the world-completion path.

The build callback in the win test reads a captured `starOnBeam` flag. That lets a replay, which rebuilds the scene, place the star differently without a second `Play` call. I still need to confirm that the replay load calls the registered build again.